When a pay group's work pattern spans nine days, the list of working days built for each employee leaves out day eight. The pattern then comes out one day short and misaligned. Patterns longer than seven days should include every day up to their total length.

In the loop over dtpg rows, listWork always gets DAY1 through DAY7. It adds DAY8 only when pgObj.TOTALDAY equals exactly 8, and DAY9 only when it equals exactly 9. For a nine-day pattern the first check fails, so DAY8 is skipped and DAY9 is appended straight after DAY7. Every later day index is then off by one. The checks read as "this is the length" when they should mean "the pattern is at least this long."

Switching both to >= fixes this with little change and keeps the existing per-day structure. A loop over column names would be neater. But I'm not sure columns beyond DAY9 exist, and I don't want to reshape this block now. With the change, TOTALDAY of 7 or less still yields seven entries. A value of 8 yields eight, and 9 or more yields nine. Any code that indexes listWork by day, or assumes a certain length, probably still needs a look. A test should check that a nine-day group produces DAY1 through DAY9 in order, and that eight-day and seven-day groups are unchanged.